When a production BOM line takes its component from a warehouse in a different cluster than the one being listed, the no-routing by-cluster listing for a planner does not report that line correctly. Such lines should appear, with the default warehouse taken from the component's own cluster.

ListProductionBOMsNoRoutingByClusterForPlanner resolves cluster, enterprise unit and default warehouse per BOM position. The existing fixture only has lines whose warehouse W1 lies in the listed cluster CL, and the output is positions 10 and 20. A line like position 40, which pulls C2 from W2, is different. W2 maps in tcemm112 to cluster CL2, and C2 has a plan item in CL2 with warehouse W2. Such a line is probably dropped or given the wrong default warehouse, because the lookup likely assumes the listing cluster and never follows the line's warehouse to its own cluster.

I want the line to stay in the result and keep the listing's cluster CL and enterprise unit EU1, even though W2 belongs to EU2. Only the default warehouse should come from the plan item in the warehouse's cluster, giving W2. Rewriting the whole row to CL2/EU2 would misrepresent the listing context. I'll adjust the lookup, which probably means joining through tcemm112 to find the warehouse's cluster before reading cprpd100. The test should pin down that "40:CL:EU1:W2" appears alongside the unchanged rows for positions 10 and 20, in position order.